The example program shows the Office 2010 colour table and the animation control, but it does not show how a grid band's headers are laid out. I want it to also build a small band with a caption, row selectors and a few columns inside a column scroll region. It should print the rectangle of the band headers element and of each child element, labelled with the column key or as the band caption. This lets readers see the header layout at work.

Main currently calls ShowColorTable and ShowAnimationControl and nothing else, so I will add a third method alongside them. It builds an UltraGridLayout and an UltraGridBand with HeaderVisible set, a row selector extent of 20, row selector headers as a separate element, and a 20-pixel band header. It adds three columns, Name, City and Country, with different widths. I put a BandHeadersUIElement inside a RowColRegionIntersectionUIElement built on a ColScrollRegion, the same nesting the grid uses, and call VerifyChildElements on the region so the headers lay out their children. For each child I ask GetContext for a HeaderBase. A ColumnHeader prints its column key, a BandHeader prints "band caption", and anything else, such as the row selector header, prints an empty label. This keeps the output readable without special-casing every element type.

Building the demo depends on the header layout code being right. When that code clips a column header below the band caption and group headers, it moves the top down by both heights. The height, though, takes away the caption height minus the group header height. With group headers present, the clip rectangle runs past the bottom, so it needs to subtract the sum instead. Tests should pin down the caption plus one header per visible column, that hidden columns are skipped, a special row separator taken off the bottom, and fixed-header clipping.